Converting loose line segments into polylines sometimes splits one continuous chain into several polylines. If the chain is not picked up at one of its ends, everything before the starting segment ends up as a separate polyline. A simple run of connected lines, each starting where the previous one ends, should come out as a single polyline holding every vertex in order. Fragmented polylines make the exported linework harder to use and misrepresent the drawing. Chains whose pieces meet end to end should be fully joined, whichever segment the joining happens to start from.

In NFFConvertLinesToPolyLines, each polyline starts from one line entity. The loop then calls NFFFindCoordinateIn2DIndex at ActiveLine.Vertices.Last() to find a connecting line. If one is found, whichever end of it lies further from that last vertex is appended. If none is found, the polyline is treated as finished. So growth happens only forward from the tail. When the starting line sits in the middle of a chain, the segments touching its first vertex are never reached from this polyline. They later become a polyline of their own.

The fix is to search at the tail first and, if nothing connects there, search again at the head, Vertices.First(). I keep the vertex where the match was found in a local, EndVertex. The "furthest end" distance test then measures from that vertex instead of always from Last(). The new point goes in at index 0 when the match came from the head and at Vertices.Count otherwise, using Insert in both cases. I considered reversing the vertex list and continuing to append. That would flip the polyline's direction each time the head grows, and prepending in place is simpler to reason about. Finding a true chain end before starting would need connectivity counts over the whole index, which is more work than this loop needs.

Edge cases: deciding head or tail compares EndVertex with First() by reference. This is sound because the head and tail are separate vertex objects once the first line has contributed two vertices. A closed loop can match at both ends. Whether it terminates properly depends on NFFFindCoordinateIn2DIndex never returning an already-consumed line, probably by removing or marking it. I still need to check that. The tail keeps priority, so chains that already joined correctly should produce the same vertices as before.

A test should build a chain such as (200,100) to (230,110) to (250,140) to (290,150) as separate line entities listed in drawing order. It should assert that exactly one polyline results and that its vertices equal the chain. The test should allow for reversed order, since which segment seeds the polyline, and so its direction, is not part of the contract.